The internet order form, like the other document forms, refers to search sources and barcode origins through the shared control names (Stock, Goods, Service, ByText, EXTERNAL_BARCODE, KIZ). Those names don't match how this form talks about its own work: lots, services, goods, short barcodes and big (marking-code) barcodes. The form should read in its own terms, so that the scan and lot-selection logic is easier to follow and review. Its behaviour must stay exactly the same: the same sources are searched, the same search mode is used, and marking codes are handled as they are today.

Today the internet order form sets `searchPanel.SearchPlugin` to `SearchPlugin.Stock` in three places: the designer initialisation, the first combo entry in the plugin selector, and the double-click handler that opens lot selection for an item. The other two combo entries map to `SearchPlugin.Service` and `SearchPlugin.Goods`. The double-click path calls `ShowPlugin(SearchType.ByText, item.GOODS_NAME)`. The goods-found handler branches on `e.BarcodeSource`, comparing it with `GoodsFoundSource.EXTERNAL_BARCODE` to decide whether to ask for a quantity, and with `GoodsFoundSource.KIZ` (together with `e.Kiz != null`) to decide whether the marking-code controller counts the code or the plain lot-remains check runs.

Nothing is functionally broken. The problem is vocabulary. The shared enums use generic names, and a reader has to translate "Stock" into "lot" and "KIZ" into "a big barcode carrying a marking code" each time. The shared `SearchPlugin` enum is gaining synonyms that map onto the existing members: `LOT`, `Lots`, `ByStock` and others map to `Stock`, `GOODS` and `ByDictionary` map to `Goods`, and `SERVICE` maps to `Service`. That lets each form use its own word. Here I use `LOT`, `GOODS` and `SERVICE`, which fit the form's upper-case field style such as `GOODS_NAME` and `QUANTITY`. Since these are aliases with identical underlying values, every assignment and comparison compiles to the same thing.

For `SearchType` and `GoodsFoundSource` I rely on the same approach. `SearchType.Default` has to carry the value of `ByText`. `GoodsFoundSource.ShortBarcode` has to equal `EXTERNAL_BARCODE`, and `BigBarcode` has to equal `KIZ`. I still need to check that those enums declare the aliases this way rather than as new distinct members. A distinct `Default` would silently change which search mode the lot-selection popup opens in. A distinct `BigBarcode` would stop marking codes from ever reaching `mkizController.IncreaseInQuantity`. The alternative is to rename the enum members outright, which would force every other form onto one vocabulary and break anything that refers to the old names. Aliases avoid both problems.

Aliases have known edge cases. `ToString()` on an aliased value can return any of the names sharing that value, so anything that persists, logs or displays these enum names probably needs a look. A `switch` listing both `Stock` and `LOT` as separate cases would fail to compile as duplicate labels, so I should check switches over these enums across the project. The Windows Forms designer may also regenerate the `SearchPlugin` line with whichever name it picks. That is harmless at runtime but may cause noise later.

Inside this form the four `BigBarcode` checks must stay paired with `e.Kiz != null` exactly as before. That covers the branch that adds a new child line, the negated branch that runs the remains check when no code is scanned, and the two checks on the existing line. The `ShortBarcode` quantity prompt must also keep its current condition. The combo index mapping for 0, 1 and 2 keeps its order, and the default branch is untouched.

A test should pin down the equivalences: `SearchPlugin.LOT == SearchPlugin.Stock`, `GOODS == Goods`, `SERVICE == Service`, `SearchType.Default == SearchType.ByText`, `GoodsFoundSource.ShortBarcode == EXTERNAL_BARCODE` and `BigBarcode == KIZ`, all compared as underlying integers. On the form side, selecting each combo index should yield the same plugin value as before. Raising the goods-found event with a big-barcode source and a non-null `Kiz` should still route the code through the marking-code controller, and a short-barcode source should still prompt for quantity.